The Answers binding's LoginEvent type has no callable methods for setting the login method or recording whether the login succeeded. The Java builder calls `putMethod(String)` and `putSuccess(boolean)` exist, but C# code cannot call `loginEvent.PutMethod("Google").PutSuccess(true)`, so login analytics cannot be built from managed code. The same gap appears on the other event builders (sign-up, share, purchase). I want these setters exposed as public, overridable methods on each event type. Each should return the event so calls can be chained as in Java, and should behave correctly when an app subclasses the event.

Right now LoginEvent only has the native side of these two members. There is a static `cb_putSuccess_Z` delegate with `GetPutSuccess_ZHandler`, and there is the matching handler for `putMethod`. Those callbacks turn the incoming JNI handle into the managed wrapper and forward to `__this.PutMethod(...)` and `__this.PutSuccess(...)`. The managed methods they forward to are missing, so the type cannot be used from C#, and the callbacks probably don't compile. Each missing method needs its `[Register]` attribute tying it to the Java name, JNI signature and connector handler.

I'll write both methods in the same shape as the rest of the binding. Each looks up the method ID lazily: `id_putMethod_Ljava_lang_String_` or `id_putSuccess_Z` stays zero until first use, then `JNIEnv.GetMethodID` on `class_ref` fills it. I still need to confirm those fields are declared in this class. Dispatch depends on `GetType () == ThresholdType`. For the exact bound type I use `CallObjectMethod`. For a managed subclass I use `CallNonvirtualObjectMethod` against `ThresholdClass`. That way a subclass whose override calls the base method does not bounce back into its own override through Java. The result goes back through `GetObject<LoginEvent>` with `TransferLocalRef`, so the returned builder is a proper wrapper and the local ref gets released. Returning `LoginEvent` rather than `void` keeps the Java fluent style.

For the string overload I create `native_loginMethod` with `JNIEnv.NewString` and delete it in a `finally`. That way the local ref is freed even if the Java call throws. A null `loginMethod` probably gives a zero handle, which should pass through as a Java null; that is worth checking. The boolean overload has nothing to free, so its `finally` is empty. I keep it anyway to match the generated style. Making the methods `virtual` is what lets the `[Register]` connector route Java-side calls to a managed override.

This has to happen consistently across the other builders. SignUpEvent needs `PutMethod`/`PutSuccess`. ShareEvent needs `PutContentId`, `PutContentName` and `PutContentType`. PurchaseEvent needs `PutCurrency`, whose `Java.Util.Currency` argument is already a Java object and needs no conversion, and `PutItemId`, plus probably others. A test should build a LoginEvent, chain `PutMethod("x").PutSuccess(true)`, and check that each call returns a usable LoginEvent. It should also check that a subclass overriding `PutSuccess` still works when it calls through to the base method.